The controller files in the MVC project carry many stale using directives. Many point at namespaces the code no longer needs, and they import Constants as a namespace rather than as a static type. The imports should be cleaned up so each file lists only what it uses and reaches the Constants members correctly. That keeps the build clean and the files readable.

This controller imports a long list of namespaces that nothing in the file appears to use. That includes data-layer and outbound-client namespaces such as IRPDataLayer.Standard.Util, IRPUICOutbound.Standard.Common.Client and IRPUICOutbound.Standard.Service.IServiceOutput, plus several Utility.Core model namespaces. It also imports Utility.Standard.Util.Constants as a plain namespace. The sibling controllers now use `using static Utility.Standard.Util.Constants`, which suggests Constants is being treated as a type whose nested members are pulled in statically. Two of them already do the same for ControllerConstants. This file should match that.

I'll drop the unused directives and switch the Constants import to the static form. I won't try to keep the separate MappingModule or Constants sub-namespace imports. The catch is that anything reached through those imports must still resolve, so I need to check every identifier in the file. That covers Constants members, anything that looked like it came from MappingModule, and the extension methods from IRPServiceLayer.Standard.Extensions. The real check is a clean build of the project with no missing-type errors and behaviour unchanged.